This file imports several namespaces it does not use: FenbeNor.ObjectFactory.Reportable, WCF, Binary, Transactional.Generic and FenbeNor.DataLayer.Wrapper. The extra imports clutter the header and can make type names ambiguous. They should go, and the file should still build and behave exactly as it does now.

The file's using block pulls in FenbeNor.ObjectFactory.Reportable, FenbeNor.ObjectFactory.WCF, FenbeNor.ObjectFactory.Binary, FenbeNor.DataLayer.Wrapper and FenbeNor.ObjectFactory.Transactional.Generic. As far as I can tell, nothing in this file needs them. Other files in the BaseUI.Common namespace are getting an alias that binds TranscationsQueryRequest to FenbeNor.ObjectFactory.Transactional. That suggests the name probably resolves to more than one type across the imported namespaces, possibly including Transactional.Generic. Removing the dead imports here narrows what unqualified names can match.

Before deleting each import, I still need to check that no type in this file resolves through it. Extension methods matter most here, because they are easy to miss. If a type does come from one of these namespaces, I would qualify that one use or alias it, not keep the whole import. The rest of the file should stay the same. The real test is that the project compiles with no new ambiguity errors and that the screen behaves as before.